The schedules query module no longer compiles against the GraphQL.NET version the project is moving to. Resolver methods take the concrete `ResolveFieldContext<IAuthContext>`, and fields are declared with a separate `.Name(...)` call; the `schedule` field is even created under the placeholder name "default" and then renamed. I want this module, like the other query modules, updated to the library's current API. The public schema must stay exactly the same: `schedule`, `scheduleList` and `versions`, with the same arguments, default ordering and null-on-missing behaviour, so existing clients keep working.

The module's constructor declares three fields through the field builder. `schedule` starts as `Field<ScheduleType, Schedule>("default")` and is then renamed with `.Name("schedule")`. `scheduleList` and `versions` start with no name and get one from `.Name(...)`. Every resolver and filter helper takes the concrete `ResolveFieldContext<IAuthContext>`. That covers `GetScheduleByIdAsync`, `GetAllUserSchedules`, `GetAllScheduleVersions`, the `Add...FilterIfNecessary` helpers and `AddOrderByArgumentIfNecessary`. All of them read input through `GetArgument`.

The library upgrade is the cause. It probably hands resolvers the `IResolveFieldContext<T>` interface rather than the concrete class. So resolver delegates typed on the class no longer match what `Resolve` and `ResolveAsync` expect. The builder now takes the field name as an argument, and the chained `.Name(...)` style should go. The `GetArgument` extensions probably live in the root `GraphQL` namespace, so the file needs `using GraphQL;` next to `GraphQL.Types`. The sibling modules for playback logs, test cases and servers need the same parameter type change and the same move of the name into the builder, and the playback-log and test-case modules need the same import.

I'll pass each field's name straight into `Field<...>(name)`. The other options are keeping `.Name()` where it still exists, or leaving the "default" placeholder and renaming it afterwards. Both keep two sources for one name, and the placeholder in particular is confusing to read. With the name given up front, the declared string is the schema name and nothing else. The names have to stay exactly `schedule`, `scheduleList` and `versions`, because clients query them by those names. For the resolvers, I'll change the parameter type to `IResolveFieldContext<IAuthContext>` throughout and leave the bodies alone. The method-group references in the constructor then line up with the new delegate signatures without wrapping lambdas.

There is one subtle spot. The comment in `GetAllUserSchedules` says `AddOrderByArgumentIfNecessary` must run before `GetPaginationResult` reads `orderBy`. An empty or missing list should still sort by descending id. That helper probably writes a default into the context's arguments. Through the interface, that dictionary may be exposed differently, maybe read-only or nullable when no arguments were supplied. The body of that helper still needs a look against the new interface to confirm the write still happens. The other edge cases are nullable reads: `GetArgument<bool?>("isEnabled")`, and `idIn` or `versionIn` absent or empty. Those should keep skipping the filter. `schedule` should still return null, not an error, for an unknown id or one without a permission row.

Outside this file, the shared helpers `GetPaginationResult`, `AddPaginationArguments`, `AddOrderByArgumentWithDefaultValues` and the generic `QueryArgs.AddPaginationArguments` must accept the interface and the new builder types. That has to be checked in the helpers project. Any other query or mutation modules still on the concrete context type need the same treatment, or the build stays broken. Unused imports exposed along the way can go too, like the test-cases repository namespace.

A test should pin the schema surface: introspection lists `schedule`, `scheduleList` and `versions` with their arguments and types unchanged. No field should be named "default". Behaviourally, it should check four things:
- `scheduleList` with no `orderBy`, and with an empty one, returns schedules newest id first.
- The `idIn`, `versionIn`, `displayName`, `isEnabled` and `userGroupIdIn` filters still narrow results.
- `versions` returns distinct versions filtered by `query`.
- `schedule` with a nonexistent id yields null without errors.